Dragging the face-3 mask brush or shower across an empty spot, where no raycast target is under the pointer, throws a NullReferenceException every drag frame. The drag should carry on quietly, and the mask should still fill or erase once the tool reaches the Face.

In OnDrag, the handler logs `eventData.pointerCurrentRaycast.gameObject.name` twice. For "Mask_Brush_3" and "Shower" it then compares that same name with "Face" to call fillalphaformask1 or Erasefillalphaformask1. When nothing is under the pointer, pointerCurrentRaycast.gameObject is null, so the first log already throws and the rest of the frame is lost. The other drag handlers (DragHandler, DragHandlerforsecondtool, DragHandlerForStream) share this pattern and need the same treatment.

I want the smallest change that keeps the logic as it is. Using `?.name` turns an empty hit into a null name, which logs as null and simply fails the "Face" comparison. I prefer that to an early return, because the code before the checks (the render mode and raycast setup) should still run every frame. Here the object is truly null rather than destroyed, so bypassing Unity's overloaded null check does no harm. A test should drag a tool partly over a hidden target and partly over the Face, then assert that the mask alpha still changes and no exception is thrown.